The billing code refers to bill types by many different names across its files, such as Invoice, Credit, Normal, Progressive and Advance. These don't agree with one another, so the project doesn't build cleanly. Every file should use one consistent set of bill type names so that labels, titles, icons and totals all refer to the same kinds of bill.

This file sets the window title and the number label from the bill's type. It already uses BillType.Bill, Refund and Estimate. For the advance receipt case it still checks BillType.Advance, both in the title branch that picks AdvanceReceiptString and in the switch that fills labelBillOrRefundNr. Other files match on the same kinds of bill under names like Progressive, DebitNote or Receipt. I'm settling on four names: Bill, Refund, Estimate and AdvanceReceipt. The advance label here already reads AdvanceReceiptString, so renaming Advance to AdvanceReceipt fits. I'm keeping to these four names rather than adding aliases, because aliases would keep the drift going.

The totals code flips the sign for Credit. That becomes Refund. The printing and XML export code test Invoice and CreditNote, and those become Bill and Refund. The tab icon switches map the types to image indexes 2, 3 and 4. The old names don't line up one-to-one between files, so each mapping still needs a look to confirm the right icon ends up on each type. A test should check, for each of the four types, the title, the number label, the icon index, and that refund lines are negated in the totals.